The test scene builder no longer matches the game. Its HUD layout is out of date: the bag panel, hand slots, crafting panel and crafting button are sized and placed differently from the real scene, and the right-hand slot in particular is wider now. The builder also clears the crafting recipes, the HUD action list and the spawner's season colours to empty or stale values. That overrides what the game would supply, so tests of newer behaviour (slingshot hits, wood chips while chopping, the energy bar) run against a world unlike the real one. The builder should reproduce the current scene faithfully.

Right now the builder creates the player, HUD, crafting output and spawner by hand. It also fills in several fields directly. It sets `crafting.recipes` to an empty `Recipe` array, `hud.ALL_ACTIONS` to an empty `ActionItem` array, and `spawner.seasonColors` to two fixed colours. Then it calls `WoodlandWorld.build (hud, spawner)`. An empty recipe list means no crafting test can exercise real recipes. An empty action list means the HUD has no actions to offer for dragged items. Both were fine while the tests stayed shallow. They are wrong now that the tests drive real action flows, such as eating an energy bar that should push fatigue to 110 and firing a slingshot pebble that halves a fox's health.

I will drop those three assignments and not replace them with fuller hard-coded data. Copying the recipe and action tables into the builder would leave a second copy that drifts every time the game changes, which is exactly the problem I am fixing. These values probably reach the components elsewhere, through component defaults or through `WoodlandWorld.build`. I still need to check that, because if nothing supplies them the fields will end up null rather than empty. I'll confirm that `CraftingOutputController`, the HUD controller and `ObjectSpawner` all have sensible values by the time the first frame runs.

The layout numbers need updating to match the scene. The bag background moves to y 0.2 and grows to 3 units tall. The left-hand background grows from 0.7 to 0.9 square. The right-hand background shifts to x 1.075 and becomes 1.25 by 0.9, since that slot is now wider. The craft background moves down slightly to y 2.65 and grows to 1.9 tall. The crafting button sits at y 1.5 with a height of 0.35. These values matter to the tests because they click and drag by object name and position, and overlapping colliders could make a click land on the wrong thing.

One edge case is the `RightHandInvalid` overlay. It is still created at x 0.9. The right-hand background's centre moves to 1.075, so I need to check whether the invalid marker should follow it or whether the scene really keeps it at 0.9. I'll also look at the inventory slot positions from `slotPoint`, because the bag panel has grown and shifted and the slots must still fall inside it.

Separately, the `Rigidbody2D` local named `body` is never used. I'll keep the `AddComponent` call and drop the variable so the builder reads cleanly.

The tests should pin down the behaviour that the real data enables. Chopping a tree should spawn `WoodChips(Clone)` at some frame before the tree turns into a stump, and it should still drop logs and sticks and cost fatigue. Chopping with too little energy should log a "Not enough energy" message. Eating the energy bar should leave fatigue at 110 and hunger at 60 or more. A slingshot pebble should take the fox to 0.5 health and use up one pebble, and then a single arrow should finish it off and drop meat and a pelt. The trap test's bunny hole moves to x -12, probably to keep it clear of the trap and the newly sized HUD areas. If the builder still overwrote the actions or recipes, most of these assertions would fail, so they also serve as checks that the builder matches the scene.